Datetime fields in our SDTs lose their time of day when read from XML. Fields such as Dataatualizacao and Datacsrt in SDTRetornoCSRT come back as a date only, while the REST path keeps the full timestamp. XML deserialization should give the same datetime value as REST, so records keep accurate timestamps.

The string-typed XML setters for datetime fields, such as the Dataatualizacao and Datacsrt members of SDTRetornoCSRTItem, parse their input with DateTimeUtil.CToD2. That is the date conversion, so any time component is probably dropped. The matching getters format the stored value with GxDatetimeString, which means a round-trip through XML doesn't give back the same value. The fix is to parse with CToT2, the datetime conversion the REST setters already use. I'm leaving the rest alone: the setters still assign the field directly without SetDirty, and I'll reword the nearby comments that name CToD2.

The same CToD2 setter appears in many SDTs, including SDTUsoExtension, SDTSql, sdtSessao, SDTEmailsBlackList, SDTAmbiente, SDTExternoTransacoes and SDTAutorizacao, so I'll change all of them together. I still need to check whether CToT2 handles empty or date-only strings the way CToD2 did. A test should set a timestamp such as 2024-05-01T13:45:10 through the string setter and confirm that the getter returns the same time. It should also cover an empty input.